The recorder wrappers keep their underlying native recorder in a field called `magic` and hand it out through `GetMagic()`. The name says nothing about what the object is, which confuses anyone reading the recorder classes or the UI code that casts the result. Callers should be able to see at a glance that they are getting the native recorder behind the wrapper.

Today `HDPVRRecorder` holds a `Native.AnalogHDRecorder` in a private field named `magic`. It uses that field for `BuildGraph`, `Tune`, `Record` and `Stop`, and exposes it as an untyped `object` through `GetMagic()`. `AnalogRecorder` follows the same pattern, and `DigitalRecorder` also names its `Native.DigitalRecorderBase` field `magic`. The UI forms call `GetMagic()` and cast the result, so they can use `Record2` and `StopRecord2` for preview-tied recordings. The name hides the fact that this is simply the wrapped native recorder. I'll call the field `nativeRecorder` in all three recorder classes, and the accessor `GetNativeRecorder()` in the two that have one, so they stay consistent.

I'm only renaming here. I could change the accessor to return the concrete native type, which would drop the casts in the forms, but that alters the API surface and belongs in a separate change. The return type stays `object`, and the callers keep their casts. Every caller of `GetMagic()` must move to the new name, since the old method is removed outright. That includes the HD PVR form's live-switch, `Record2` and `StopRecord2` paths and the analog form's `Record2` and `StopRecord2` paths. The compiler will catch any call site I miss. Behaviour is unchanged, so existing recording tests should pass without modification.